On CAD entities, ScaleAbout rotates and RotateAbout scales. A rotate command on an arc therefore resizes it, and a scale command turns it. The two operations should do what their names say, on every entity type, so that callers and tools get the transform they ask for.

In this arc-style entity, ScaleAbout(basePoint, float angleDegrees) rotates Center with RotateAround and adds the angle to StartAngleDegrees. RotateAbout(float) casts to double and forwards to RotateAbout(double). That method scales Center with ScaleAround and sets Radius to the absolute scaled value, floored at 0.001. The bodies are right but the names are crossed, and the other entities (line, circle, donut, point, hatch, region, leader, construction line) have the same mix-up. I fix it by renaming. The float angle overload becomes RotateAbout, and the float and double factor overloads become ScaleAbout. I keep the body logic the same rather than swapping bodies between methods, which would be easier to get wrong.

The float overload must still forward with an explicit double cast so that it calls ScaleAbout(double) and does not recurse into itself. The ScEntity base declarations probably need the same renaming, and the call sites need a look. Tests should check three things. Rotating 90° about a point moves Center and advances StartAngleDegrees while Radius stays the same. Scaling by 2 doubles Radius. A negative or tiny factor leaves Radius positive and at least 0.001.